In the database connections module, the reader query with parameters and the write-only query each repeat the same logic for building an OleDbCommand and binding the "?" placeholders, in order, to the supplied values. Any change to how parameters are bound has to be made twice, and the two copies can drift apart. That binding should live in a single place, with identical behaviour for both callers.

Right now LectureParam creates an OleDbCommand on ConnexionParDefaut(FbConn1), loops over valeurs calling AddWithValue with names "p0", "p1" and so on, then returns ExecuteReader. The execute-only routine below it opens its own OleDbConnection from ConnStr and repeats that same construction and loop inside a Try before calling ExecuteNonQuery, with cn.Close in the Finally. The names don't matter to OleDb, which binds "?" by position. That is why the order of the loop is the only contract, and the two copies have to keep it the same.

I'll pull the construction into a private helper that takes the SQL, a connection and the value array and returns the command without executing it. Each caller then runs ExecuteReader or ExecuteNonQuery on the result. Putting execution inside the helper would not work, because the two callers differ in both return type and connection lifetime. Connection ownership stays with the callers, and so does the Try/Finally close in the write path. An empty valeurs array still adds no parameters. A test should check that both paths bind several values in order, and that a call with no values still works.